After a vault deposit is accepted, the vault does not update. The gold is taken, but the slot shows no deposit bar or time left, and the open deposit popup shows no progress. This stays until the bank is loaded again. The vault should reflect the deposit as soon as the reply arrives.

Right now TreasuryDB is created alongside the other tables, but it is never registered. The only thing that fills it is the bank that "player:loadUserBank" answers with, through VaultFunHelper. The deposit reply carries a "user_bank" section in its data. Since no table is registered under that key, the section is probably dropped, so the slot and popup keep showing the old, empty state. The fix is to register the treasury under the reply key and have TreasuryDB expose that name as KEY, the same way ResearchDB and MonthCardDB do. I could instead special-case the deposit reply and call VaultFunHelper again. Registering the table is simpler and also covers any other reply that carries a bank.

TreasuryDB.UpdateDatas expects a Hashtable, and it has no RemoveDatas. So I register it with a small lambda that casts the reply's data, rather than passing a method group. A value that is not a Hashtable will reach UpdateDatas as null, so it probably needs a check that it handles null well. TreasuryDB also gets KEY = "user_bank", and its summary should say both sources.

The test should first pin down the empty state: none of the slots shows a deposit bar, and the popup's progress parts are hidden. After a 100-gold deposit into slot 7701, it should wait until the first slot shows its progress value and the popup shows its progress.